Several tile types repeat the same logic for making a tile clickable to open entity actions, with slight differences. I want all tiles to share one behaviour: only the latest result's click handler stays attached, and a single click fetches actions once. No tile should leave a stale handler behind.

Right now this tile keeps its own entityClickHandler field. On each matching result it unhooks the old handler from tbText, then hooks a new lambda that calls GetEntityActions(result, tbText), but only when both EntityId and EntityTypeName are non-empty. The sibling tiles copy this pattern with small variations. Some hook LayoutRoot instead of tbText, and TilePart tracks a separate clickTarget. Every copy is a chance for the unhook to miss the element the handler was actually attached to. So I'm moving this into AbstractMetroTileSilverPart as one protected method that takes the click target, the result and the element where the actions open.

The base method has to record which element it attached to, because the target differs between tiles and TilePart's preparedEl changes from call to call. The old handler must always come off, even when the new result has no entity or the target is null, and a null target has to be tolerated. Once every tile calls the shared method, the per-tile fields and the now-unused System.Windows.Input imports can go. A test should check that two consecutive results lead to exactly one GetEntityActions call per click, made with the latest result. It should also check that a later result without an id or type name leaves the tile with no click handler.